The Settings page has three problems. The "learn more" links (About Photos, Photos Legacy, Clipchamp) are exposed as plain strings, so the link controls in the page get no proper navigation target. The "send feedback" link shows even on machines where the Feedback Hub app has been removed, so clicking it does nothing useful. And the account section's idea of whether the user is signed in looks at the wrong provider state, so the account card can show the wrong text. All three should behave correctly on every machine.

Today `SettingsViewModel` exposes `AboutPhotosLearnMoreUri`, `PhotosLegacyLearnMoreUri` and `ClipchampLearnMoreUri` as `string`. A hyperlink's navigation target is a `Uri`, so binding a string there relies on a conversion that probably does not happen, and the links do not open. I will make these properties return `Uri` and build them from the same literals and the `PhotosLegacyLearnMoreLink` constant. That is cleaner than adding a string-to-Uri converter in the page. I still need to look at every binding to these three properties, and at anything else that reads them as strings.

The feedback link is always visible, but `LaunchFeedbackHubAsync` hands off to the Feedback Hub, and that app can be uninstalled from Windows. I will add a `FeedbackLinkVisibility` property, shaped like `ConsumerHealthPolicyVisibility`. It asks `Launcher.QueryUriSupportAsync` whether anything handles the `feedback-hub:` scheme, and it returns Visible only when the answer is `LaunchQuerySupportStatus.Available`. Any other status collapses the link. Asking about the scheme fits better than checking for one particular package, because it tests exactly what the command depends on.

The query is async, and the property waits on it. I will check how often the binding reads the property, because each read blocks the calling thread until the launcher answers. The feedback link in the page also needs to bind its Visibility to this new property.

`IsSignedIn` currently compares `_authenticationProvider.State()` to `ProviderState.Available`. For a signed-in check that is probably the wrong member. "Available" reads as "the provider can be used", not "a user is signed in", so `AccountSettingsCardHeader` and anything else built on `IsSignedIn` can report the wrong state. I will compare against `ProviderState.SignedIn`. I will also look at other uses of `ProviderState` in the project, in case they make the same mistake.

Tests should pin down four things. Each learn-more property returns an absolute `Uri` equal to its intended address. The feedback visibility is Collapsed for every status other than Available. `IsSignedIn` is true only for the SignedIn state, so a provider that is merely available does not show signed-in text.